The helper that answers a modal window the way a user would lives privately inside ArticleCatalogueTests. A new main-window test of the configuration window needs the same behaviour. The helper should be shared by all the test classes instead of each one keeping its own copy.

Today ArticleCatalogueTests keeps a private shared OnDialog(Of T As Form). It starts a 50 ms Windows Forms Timer. On each tick it looks in Application.OpenForms for the first form of type T, stops and disposes the timer once one is found, and passes that form to the answer callback. I want to test that the configuration window saves on OK in MainWindowScreensTests. That test must answer ConfigurationForm twice: once to type values and click OK, and once to read those values back. Copying the helper would give two versions that could drift apart.

The TestData module already holds shared test setup, so I am moving OnDialog there as a Friend Sub. The type names get qualified with Windows.Forms, because that module probably does not import System.Windows.Forms. The behaviour stays the same, so the existing season tests should still pass unchanged. I will then remove the private copy here. The calls in this class should still resolve to the module member without changes.